The Park business component classes are full of leftover local variables. Many `CheckAllRequired` overrides declare a second `Result` that is never read. Several `CheckChildrenInDatabase` methods keep a child-check result in a variable misleadingly named `success`, `temp` and so on. Some `SetDataValue` methods copy `name.ToUpper()` into a throwaway local before switching on it. These produce unused-variable warnings and make the validation code harder to read. Clean them up across the Park components without changing any behaviour.

In this component, `CheckAllRequired` declares `success` as `Result.Success` and never touches it again. It just returns whatever `base.CheckAllRequired()` gives back. `CheckChildrenInDatabase` reuses a local named `success` to hold the outcome of `ComponentType.CheckInDatabase()` and `InspectionType.CheckInDatabase()`. It then tests `success.IsSuccess == false`, which reads oddly because the variable often holds a failure. `SetDataValue` stores `name.ToUpper()` in `hashKey` only to switch on it once. The sibling classes follow the same pattern under other names: `temp`, `_temp`, `oIndividualErrors`, `oResult`, `rsltLocalized`, `oResultChild`.

Where the extra local is dead, I delete it outright. Where it is actually used to hold a child's check result, I keep it and rename it `childResult`, so the intent reads at the condition and at the `result.Add` call. I use that one name consistently across the files. Inlining the child check into the `if` would also work. However, each value is used twice, in the test and in the `Add`, so a named local stays clearer. For `SetDataValue`, switching directly on `name.ToUpper()` has the same semantics, because the local was read only by the switch. Nearby property setters use vague flags (`rDirty`, `notify`), so I rename them to say what they trigger.

Behaviour must stay identical. The error codes 8050000 and 8050001, the localized messages, the effectiveness checks and the order of `Add` calls are all unchanged. The existing validation tests should keep passing without edits. The thing worth pinning down is that a failing child `CheckInDatabase` still appends both the wrapper error and the child's own result. A clean build with fewer unused-variable warnings confirms the rest.